Widget definitions that spell an editor kind, value type or display style with a name the widget enums don't know (Integer, Text, Money, ComboBox, BOLD and so on) fail to load or lose that setting. New report and chart widgets also need editor kinds and display styles that don't exist yet. Those names should be accepted and keep their meaning, and existing values must stay unchanged.

The three enums in RalnoRa.GC.Widgets only know a fixed set of names. The editor enum has None, Lookup, Combo and List. The value-type enum runs from None up to ChartSeries = 11. The style enum uses single-bit values up to Underemphasize = 64. Any name outside these, whether a synonym such as Integer, Double, Text or Cash, or a different spelling such as DATE or CURRENCY, probably cannot be mapped when it is parsed by name. I could normalise names in each reader, but there are probably several readers, so declaring the synonyms as enum aliases fixes them all at once. Each alias points at an existing member (Integer = Number, Ratio = Percentage, BOLD = Emphasize), so no stored number changes meaning.

Real new options get fresh values. The editor enum gains Custom = 4 and MultipleChoice = 5. The style enum gains Normal through Chart, each the next power of two from 128 up to 4194304, so combined style values stay unambiguous. I need to keep those bits distinct and never reuse an existing number. One thing to watch: for aliased values, ToString and name-based serialization may pick either name, so writers should not rely on the name that comes out. Tests should check that every alias parses to its target value, that the existing numeric values are unchanged, and that a combined style value still contains exactly the flags that were set. Code that switches over these enums still needs a look, so it handles the new members.